When lines are processed with the "check document in use" option turned on, the method does not actually verify the parent documents. A missing or locked document should be rejected before any work begins, so that concurrent edits in Sage cannot be silently overwritten or fail partway through.

Right now the method takes a `checkDocIsInUse` flag and picks or creates a `documentLigneHelper`. It then goes straight to converting the nomenclature parameters and opening the transaction. Nothing looks at whether the documents the lines belong to exist or are open elsewhere. The comment already says we want bad input to fail before anything is written, and an in-use document is the same kind of failure. So the check belongs in that same pre-transaction spot, gated on `checkDocIsInUse`.

I'll get a document helper from `GetNewDocumentHelper()` and call `GetDocumentThrowExceptionIfNullOrInUse` once for each distinct (TypeDocument, NumeroDocument) pair in `ligneList`. Deduplicating matters because many lines usually share one document, and repeated lookups are wasteful. A Tuple works for this because it has value equality, so `Distinct` collapses duplicates correctly. Null entries in the list have to be skipped rather than dereferenced. Tests should cover three things: a locked document throws before any write happens, a nonexistent document throws, and with the flag off behavior is unchanged.